The cancel path and the start-next-iteration path of this activity use local variables named `executionContext1` and `context1`. Those names don't say which context they are, and they are easy to mix up with the method parameters `executionContext` and `context`. Give these locals names that say what they stand for, so the code is easier to read and review. Behaviour must not change.

In the cancel override, the code takes the first enabled child and asks the execution context manager for that child's context. If there is no context, it returns Closed. If there is one and its activity is still Executing, it cancels that activity. Either way it then returns Canceling. In the iteration helper, it creates a fresh execution context for the first enabled activity, registers this activity for that context's Closed event, executes it, and returns true. Both locals carry numbered names, `executionContext1` and `context1`, which differ from the parameters only by a trailing digit. That makes a slip between the parent and child context easy to miss. I plan to rename the first to `childContext`, because it is the child's existing context. I plan to rename the second to `iterationContext`, because a new context is created for each pass.

This is a plain rename inside each method, so no signature, control flow or return value changes. Nothing outside these methods refers to the locals, so nothing else has to change. I also considered pulling the two blocks into a shared helper. I'm leaving that alone: one block looks up an existing context and the other creates a new one, and merging them would mix that difference into a change that should stay behaviour-neutral. Existing tests should pass unchanged. The ones worth running cover cancelling while the child is executing, cancelling with no child context, and starting an iteration that later closes.